In XRecordHandleBinder, the method that turns a stored handle into the referenced object is called ApplyFrom, which hides what it does: deferred handle resolution after reading. Callers such as the row-resolution loop read unclearly. The name should say that it resolves references.

XRecordHandleBinder keeps a DxfXRecordValue and a ulong _handle. When _handle is nonzero, its public ApplyFrom(DxfReaderBase reader) sets _dxfXRecordValue.Value from reader.FindObjectByHandle(_handle). A zero handle means no handle is set, so no lookup happens. The name "ApplyFrom" suggests copying state out of the reader, but the method is a post-read pass that resolves references. In the builder loop that calls current.ApplyFrom(documentBuilder) and then checks current.Handle == 0, the intent is hard to see. ResolveReferences names that step directly. I prefer a plain rename over wrapping or aliasing, because an alias keeps the unclear name alive.

The behaviour stays the same, including the zero-handle branch. The XML comment on _handle that names the method has to change with it, and so does the call site in the row loop. Other callers and any reflection or string references probably exist and still need a search. A test of handle resolution, both with a nonzero and a zero handle, should pass under the new name.